Several of the SDock.MMB WinForms test classes each carry their own copy of the same small helpers. These are the recursive control finder, the routine that deletes the auto-saved layout and shows a fresh main form, the private-method invoker, and the temp-folder maker. The copies match line for line, so a fix or tweak to one has to be repeated in every class, and they can quietly drift apart. I want these helpers defined once and shared by the media, web and view test classes, with every existing test behaving exactly as it does today.

The media tests class defines private static Find, Start, Call and TempDir. The web tests class has its own Find and Start, and the view tests class has its own Find. The main SDockMMBTests class already defines all four with the same bodies. Find walks root.Controls depth-first and returns the first control of type T. Start deletes AutoDeserialize.sdmmb under Application.StartupPath, constructs SDockMMBMainForm, shows it and pumps DoEvents. TempDir creates a uniquely named "mmb"+Guid folder under the temp path. The problem is only duplication, not behaviour.

A new static helper class is one option, but SDockMMBTests already holds the canonical versions, so the smallest move is to reuse them there. I'll raise Find, Start, Call and TempDir in SDockMMBTests from private to internal. Everything lives in the same test assembly, so internal is enough, and nothing outside that assembly can reach them. Then the duplicates can go and callers can reach them as SDockMMBTests.Find<...>, SDockMMBTests.Start() and so on. All of these classes sit in the "WinForms" collection, so sharing static helpers doesn't change how they are scheduled.

Call needs care because the two versions differ. The shared one looks up by name alone with NonPublic|Instance. The web tests' Call resolves by name plus the runtime types of the arguments, using their own Any binding flags, and that matters for overloaded members like OnNavigating. The media tests pass a null sender to the Event...Click handlers, so a lookup built from argument types would throw on a.GetType() for the null. So the media tests must switch to SDockMMBTests.Call, while the web tests keep their own Call and their Get helper untouched. Only their Find and Start go, and LastPage, OpenWebPage and the test bodies now call the shared versions.

In the view tests, only Find is dropped and its uses are qualified, including the ones inside the Answer delegates that search a modal Form for a ListBox or NumericUpDown. Those tests still call an unqualified Start(), so I need to check that this class has its own Start with whatever behaviour it relies on before I decide whether it can also move to the shared one. I'll leave it alone for now. In the media tests, NewTextPage and the four facts switch to the qualified names. OnModals, FileName, Item and Menu stay local because they are specific to that class.

For edge cases, Find returning null is unchanged. Start still deletes the auto-deserialize file, so the tests still get a clean layout whichever class calls it. TempDir still gives each call its own directory, so the media tests writing memo.rtf, song.mp3, tune.wav and the png don't collide.

No new test is warranted, since this is a pure refactor. What should hold is that the test project compiles with no remaining unqualified references to the removed helpers. Every existing fact in the media, web, view and main SDockMMB test classes should pass as before. In particular the web tests that invoke OnNavigating through their own Call should still pass, because that confirms I didn't swap in the wrong invoker.